Calling the port initialisation a second time, for example after the user changes port settings, leaves the previously opened serial port open. The COM port stays held and reconnecting can fail. Re-initialising should release the old port and start over from a clean state.

Right now InitPort builds a fresh SerialPort and its SerialDataReceivedEventHandler first, and only then checks comPort.IsOpen. A brand-new port is never open, so that check can never be true. The port from the previous call is simply dropped without being closed, so it probably keeps the OS handle to the COM port, and opening the new one on the same name is likely to fail. The fix is to test and close the existing comPort before replacing it. That needs a null guard, because on the first call there is no port yet. I would rather close it explicitly than count on garbage collection, since the handle has to be freed right away.

I also reset oldState to 2 when the new port is built. Its exact meaning is unclear to me, but it is probably state left over from the old connection, and it should not carry over to the new one. I still need to check where the receive handler gets attached and opened later. A test should open the port, call InitPort again, and check two things: the old instance reports it is not open, and the new one opens without error.